The column header strip above the results list draws itself wrongly whenever only part of it is repainted, for example when a tooltip, another window or a drag passes over it. The borders and the "Name" and number header cells then appear shifted, shortened or doubled. The column tooltips over that header also point to a slightly wrong column near the boundaries, and can drift further once the panel has been resized. Separately, owner-drawn list rows create brushes (and elsewhere fonts) that are never released, so GDI handles grow while the list is scrolled or redrawn. The header should always look the same, the tooltips should match the drawn columns, and drawing should not leak resources.

The Paint handler for panLSTTitel draws its sunken border lines and the header cells from e.ClipRectangle. That rectangle is only the invalidated region, not the panel's extent. On a full repaint the two agree, which is probably why this went unnoticed. On a partial repaint, such as a small strip uncovered by a tooltip, the handler treats that strip as the whole panel. It draws the left and top edges in the middle of the control and sizes the Name cell from the strip's Height. Every coordinate has to come from the panel's own ClientRectangle. The handler already works with the panel as pan, probably the sender cast to a Panel, so I'll use pan.ClientRectangle for the lines, for gLP, for rLP and for rectF. Painting outside the clip region does no harm, because Windows discards it, so there is no reason to keep the clip-based math. The same mistake exists in the ctrlWiedervorlage label paint, which takes its layout from e.ClipRectangle, so that gets the same treatment.

The tooltip mouse-move code picks a column by comparing e.X against a boundary. Today that boundary is _TitelWidth - (panLSTTitel.Width - _TitelWidth - 5). _TitelWidth is fixed once, to panLSTTitel.Width - 4 on the first paint. At that width the expression works out to _TitelWidth + 1. After a resize it moves with the panel width, while the drawn header, still based on the cached _TitelWidth, stays put. From the drawing code, the Name cell starts at X + 2 and is _TitelWidth + 1 - 3 * _sizeSpalte wide. The three number columns that follow therefore end at _TitelWidth + 3 in client coordinates. Using _TitelWidth + 3 as StartSpalte ties the tooltip boundary to exactly what is painted. The -= steps in the conditions then walk left one _sizeSpalte at a time, as the comment describes. I'd rather not start recomputing _TitelWidth on resize here. That would change the layout behaviour, and the rows' number columns probably depend on the same cached width.

In the results list DrawItem handler, myBrush is a new SolidBrush. For a selected item it gets overwritten by another new SolidBrush, so the first one is simply dropped. I'll dispose the old brush before reassigning it, and dispose myBrush after the last DrawString of the DefizitWert number. I need to check that no return or exception path between creation and that last use would skip the dispose. A using block or try/finally would be sturdier, but reassigning the brush inside the selected branch makes a plain using awkward. An explicit dispose at both points matches how the handler is written and keeps the change small. The other owner-draw list handler has the same shape with b and smallFont, so it gets the same fix. The wiedervorlage paint also disposes its two fonts and brush.

One edge case is the first paint. _TitelWidth and _sizeSpalte are lazily set inside Paint. If the mouse moves over the header before any paint, StartSpalte would be computed from zero. That was already true before, so it is not a new risk.

System pens such as SystemPens.ControlDark must not be disposed. They are shared objects, so only the brushes and fonts we construct get released.

For testing, I want to force a partial invalidation of panLSTTitel, for example Invalidate with a small rectangle in the middle. The border lines and header cells should then render identically to a full repaint. The tooltip should name the correct column just left and just right of _TitelWidth + 3, and at each _sizeSpalte step to the left, including after the form is resized. Scrolling and reselecting many rows repeatedly should leave the process's GDI object count stable.